The score counter on the medal screen runs too slowly. With a start of 50, an increment of 100, a 2-second count and 0.1-second steps, it should add about 5 per step and reach 150 near the end of the two seconds. Instead it adds only 2 per step, so the number lags well behind and the screen sits on the count far longer than designed. The count should cover the whole increment over the configured time. The medal screen also needs test coverage: medal reveal order, then the count-up. The edition test should also go through the operating-system branch that comes before the platform check.

The counter action first works out how many ticks the count takes: countTime divided by countTimeSteps, which is 20 for 2 seconds in 0.1-second steps. It then works out the step per tick as floor((addInt / countTime) / counts), clamped to at least 1. Dividing by countTime there is wrong, because counts already depends on the duration. For an addInt of 100 the step comes out as floor(50 / 20) = 2 instead of 5. So over 20 ticks the counter only adds about 40, and it needs much longer than countTime to reach the target. The comment above the line even walks through the 50/20 = 2 case as if it were the intent.

The fix is to divide addInt by counts directly, which gives floor(100 / 20) = 5. I am keeping the floor and the clamp to a minimum of 1. A small increment over many ticks still moves. A non-integer quotient still rounds down, so the last ticks may need to catch up to the exact target. How OnUpdate finishes and stores the final value probably already handles that, but it is worth a look. I am also updating the comment so it states the corrected arithmetic, not the old result. I prefer this to retuning countTime or countTimeSteps in scene data, because the formula itself is what is wrong. Every screen that uses this action would otherwise inherit the slow count.

The test should pin the rate, not just the end state. With fromInt 50, addInt 100, countTime 2 and steps of 0.1, the label should read "100" after about 1.05 seconds of frames. Under the old step it would be well short of 100. After roughly another second it should read "150", the FSM's stored score variable should be 150, and the screen FSM should have moved on to its Done state through FINISHED. Chaining the mission-medals action in front of the counter checks that the count only starts once the medals are done.

For the medals part, three medal FSMs (gold, silver, bronze) each get Off, Appears and On states, with global APPEARS and ON events. The test should assert that mission 5's bronze medal is the one that appears first and carries missionNumber 5, while gold stays Off. Once currentMedalReady is set, the test should see the earlier missions turned on: gold for 4, silver for 3 and bronze for 2. Mission 5 should not be turned on a second time.

In the edition test I am putting an OS state using GetPlatformAction in front of the platform check. WIN leads to Platform and OSX to a Mac state. Since it is added first, it probably becomes the start state, so the existing platform and validity assertions now run behind that branch. This assumes the test environment reports WIN, which I still need to confirm.